Two problems show up when object graphs move between host and CUDA device memory. Uploading a dirty graph to the device can compute the wrong set of dirty ranges, so modified data may be copied incompletely or not at all. Objects created while a graph is unmarshalled back from the device are never freed. Uploads should transfer every dirty member, and unmarshalled objects should be reclaimed once nothing references them.

In the upload path, each member first gets device memory, and then the graph-level DirtyInSysMem and DirtyInDevMem bits are cleared right away. The comment says this happens before marshalling so that pointer marshalling coming back into this graph does not loop. Only after that, and after a possible early return, does the code call GetMemoryLineScans(members, CuMemFlags.DirtyInSysMem, out total_size) to merge dirty members into contiguous ranges and size the pinned staging buffer. My reading is that the scan probably relies on the dirty state that was just cleared, or sees it changed by the marshalling step in between. So it runs too late to see what is really dirty. I will move the scan to just before the flags are cleared, so it captures a snapshot while the bits are still set. The cost is that the scan also runs on the early-return path, where its result is unused. I think that is acceptable, but I should confirm the scan has no side effects that matter on that path.

In the download path, unmarshalling adds newly created objects to createList. Each one starts with a reference count of one, and nothing releases that reference, so the objects outlive the fields that point to them. After unmarshalling I will call Release once on each created object, so only the owning fields keep them alive. I still need to check that every object is added to createList only once, so none is released twice. Tests should cover two cases: an upload of a partially dirty graph carries every modified member, and objects created during unmarshalling have a reference count of one afterwards and are freed when their owner drops them.